When a hero completes the final break node, the break-success page shows the bonus attributes of the previous node instead of the one just finished. The page should list the bonuses of the node actually completed, including the last one, so players see what they gained.

The page reads the bonus string from the "pointPro" property of node - 1, splits it on ';', takes field [2], and splits that on ',' into attr&value pairs for ProNameList. That works while node has already moved past the completed node. On the final node there is probably no next node to move to, so node stays at totalPoint. Once proexp reaches pointTotal, node is itself the completed node, and node - 1 points one back, so the wrong bonuses are shown.

I'll pick the index inline. If node equals totalPoint and proexp is at least pointTotal, use node; otherwise keep node - 1. That leaves every non-final case as it is. I'll update the comment to match. The entry picked must still have field [2], or the indexing throws. A test should cover a full last node showing its own bonuses, a last node not yet full, and a middle node.